On the 2D domino table, nothing checks that the players' result areas stay free of special-hand images. A seat could wrongly show one of these images from the deal onward, or at a plain result that only shows win text, and the tests would not notice. I want the domino round test to pin this down for the house's seat and the own seat, both at the deal and at the result, so leftover or wrong result images are caught.

In CardsATests the domino round test sits at the 2D table under DyUIRoot/Game5. It checks the first three tiles at the deal, then plays the round with PlayDominoRound, then checks that the house's tiles open at the result. It never looks at what the two seats' mPlayerResult shows. The point test in the sibling class is being tightened the same way. That test already expects one special image alone, under mWinTextImg/4, on a six-god win, so the same image slots exist here and can leak. I keep the two result paths for PlayerInfo_0 (0) and (2) in an array. A small local function counts how many of mWinTextImg/0 through 4 exist across both seats. I assert the count is zero right after the deal checks, before any result could appear.

The second check needs care. Asserting zero straight after PlayDominoRound could pass only because the result has not rendered yet. So I first wait, with RunUntil and the same 5-second bound the other waits use, until the own seat shows mWinTextGameObject, and only then assert no images. That gives a real "plain result with win text but no special image" check. The existing comment says the seed is 1, and it is not clear to me whether this seed's hands can ever be special, so the test keeps that assumption. I need System.Linq for Sum and Count; the file probably imports it already, which is worth a quick look.